The entity classes in the interfaces layer (analytics state, task status, rule hit stats, ingestion counts and others) implement Clone as a plain member-wise copy, so a clone carries the original's PropertyChanged subscribers with it. When a clone is edited, perhaps in a dialog or as a scratch copy, the original's listeners get change notifications for an object they never subscribed to, and bindings or view models can react to edits that were never committed. A clone should start with no PropertyChanged subscribers while still being a shallow copy of everything else. The doc comments that describe the old behaviour should be updated to match.

Each Clone in this file just returns MemberwiseClone(). That copies every field, including the compiler-generated backing field of the PropertyChanged event, so the copy points at the same multicast delegate as the source. The doc comment on AnalyticsStateEntity says this outright: the copy "starts with the same PropertyChanged subscribers." Raising PropertyChanged on the clone therefore calls handlers that were attached to the original. Anything that clones an entity to edit it in isolation leaks those edits to the original's observers. It can also keep them alive through the clone.

The fix is to cast the result of MemberwiseClone to the concrete type, set copy.PropertyChanged to null, and return the copy. Inside the declaring class, a field-like event can be assigned directly, so this needs no extra plumbing. I considered a shared base class or a helper that strips subscribers. These classes each declare their own event and Clone, and changing the type hierarchy in an interfaces assembly is a bigger change than this needs. So I repeat the same three lines in every class. I keep the copy shallow on purpose. Reference fields stay shared, as callers probably expect today, and only the subscriber list changes. I update the AnalyticsStateEntity comment so it says reference fields are shared but the copy starts with no subscribers.

Setting the field on the copy leaves the original untouched. Delegates are immutable, and reassigning the clone's field does not change the source's invocation list. Nulling the copy is the right move, not calling a removal on the shared delegate. If the original has no subscribers, the assignment is harmless. Any caller that relied on a clone still notifying the original's listeners will now see silence. I will probably search for such callers before merging.

The same pattern exists in many entity classes across the other interface files, such as EmployeeHistoryEntity, CaseRoleEntity, Column and RuleAttributeEntity. Those need the identical change, plus comment fixes wherever a comment promises shared subscribers. Tests should pin down three things. Subscribe a handler to an original, clone it, change a property on the clone, and assert the handler does not fire. Change the original afterwards and assert the handler still fires. Check that a reference field on the clone is the same instance as on the original, which confirms the copy stays shallow.